Several comments in the employee and employer field validation say a field "must be between 20 characters", "must be between 15 characters", or that the email "must be less than 40 characters". None of these match the checks or the user-facing messages, which allow up to and including the limit. The comments should state the real rule so that maintainers do not misread the limits.

The validations for the employee's previously reported last name, middle initial and first name each fail only when the value is non-empty and its Length is greater than the limit: 20 for the last name, 15 for the other two. The employer contact email check works the same way with a limit of 40. The messages already say "up to 20 characters", "up to 15 characters" and "40 characters or less", so the logic and the user text agree with each other. Only the comments disagree. "Must be between N characters" has no lower bound and reads as garbled. "Less than 40" implies an exclusive limit, but 40 characters passes the check.

I am rewording the comments to "at most N characters" and keeping the FV codes. I am not changing the comparisons, because the behavior matches the messages and is the intended rule. This is a comment-only fix with no runtime effect, so no test is needed for it. If tests exist here, they should probably pin the boundaries: exactly 20, 15 or 40 characters passes, one more fails, and an empty value does not trigger the length check. Similar wording in other forms probably deserves a look too.